The test suites that check Redis state, such as the user filter tests and the cache and Redis tests, each carry their own private helper. That helper opens a fresh ConnectionMultiplexer from the configured connection string on every call and never disposes it. Each assertion therefore leaks a connection, the helper is copied across files, and the tests look at Redis through a path the program does not use. Tests should reach the program's own Redis database through the test host, with no per-file copy.

In this test file a private static Redis(TestHost) helper resolves IRedisConfigManager, calls ConnectionMultiplexer.Connect with its connection string and returns GetDatabase(). The test that checks login-entry TTLs calls it twice, so it makes two new multiplexers and neither is disposed. The cache tests carry the same helper and call it once or twice per test. These connections pile up across the run, which is serial because parallelization is disabled. They also duplicate code and are separate from the connection the program actually writes with.

Since the host registers a RedisConnection service, I'll put a Redis() method on TestHost that returns Host.Services.GetRequiredService<RedisConnection>().Database. That gives one place to change and no extra connections. I could have made a shared static helper that still builds a multiplexer, but that keeps the leak and the drift from the program's own settings. With the helper gone, this file no longer needs the usings for Quantum.Framework.Redis, Quantum.FrameWorkCore.Redis or StackExchange.Redis. TestHost takes on the DependencyInjection, FrameWorkCore.Redis and StackExchange.Redis usings instead. The cache tests file drops its FrameWorkCore.Redis using. It probably still needs StackExchange.Redis for RedisValue casts, so that is worth a check.

Behaviour should not change. The ssid entry's TTL must still fall between 6 and 7 minutes after the app request extends it, and the mobile token's TTL must stay between zero and one minute, since only an app user's entry is extended. The database the program uses is the one it writes to, so these assertions now read exactly what was written. One thing to confirm is that RedisConnection is registered as a singleton in every host kind the tests start. Otherwise GetRequiredService would throw.